Some local variables in the shipment code have meaningless placeholder names. One example is the loop variable zasilkaaaa, used when building the list of deleted shipments. Rename these variables so they say what they hold and the code is easier to read, without changing any behaviour.

In this file, the loop over zasilky iterates with a variable called zasilkaaaa. The name says nothing about its role. The body appends each shipment's Shipment_num, Name and City to shipment_numSmazanych. It then sets AdresaAktualneStazenaWWWtyp to -1 and updates the record in GlobalVars.Databaze under GlobalVars.CollisionLock. The text being built lists deleted shipments, so I will call the variable zasilka_smazana.

This is a pure rename inside the loop scope. I only need to replace every use in the body and make sure the new name doesn't clash with another local in the enclosing method. That still needs a quick look. The same cleanup applies in other files: zasilkaABM becomes zasilka_db, exo222 becomes ex, vykspli_na_2 becomes klic_hodnota, and castkaCSOB_poryf250 becomes castkaCSOB_halere. Each of those also needs a scope check, especially the new ex, which could collide with another exception variable. No new tests are needed. A successful build plus the existing behaviour of the deleted-shipment message and the database update is enough.